UI tests that drive windows from another thread sometimes fail when a window's handle is briefly gone. Mono recreates the handle when, for example, ShowInTaskbar changes. Calls into such a window should wait for the handle to come back rather than throw. This keeps the tests from failing at random.

Right now Ui.On calls control.Invoke directly, and Ui.Post calls control.BeginInvoke directly. When Mono tears down and rebuilds a window's handle, for instance after ShowInTaskbar changes, Invoke in that gap throws InvalidOperationException. A test then fails for no real reason. Tests have been working around this with extra waits. The licence tool test, for example, waits for the "EASYLABEL License Tool" box to close before posting the next click.

I'll make the generic On retry. It catches InvalidOperationException only while the control has no handle and is not disposed, sleeps 20 ms between tries, and stops retrying after 10 seconds. A disposed control, or a real exception, still surfaces. The void On routes through the generic one so both get the same behaviour. Post can't retry after a BeginInvoke it never waits on, so it first waits, up to 10 seconds, for IsHandleCreated. That makes the extra wait in the licence test unneeded, so I'll remove it. A test should post a click right after dismissing a modal and still succeed.